Reloading the current scene fails. Callers that want to restart the level pass the active scene's own name to SceneDB.GetScene, and because that name is not one of the short keys ("map", "fight", ...), it throws. A scene's own name should resolve to itself so the current scene can be reloaded.

Today GetScene only accepts the short keys in the scenes table. It calls TryGetValue, and on a miss or a null key it throws an ArgumentException naming the key. A caller that reloads the current scene probably passes the active scene's name, which is one of the table's values, not a key. So the lookup misses and throws. I could have such callers look up the key themselves, or keep a reverse map. The simplest fix is for GetScene to treat any name that already appears as a value as valid and return it unchanged. I check the value before the key lookup, guarding against null, and ContainsValue is a linear scan. That is fine for a table this small.

Unknown strings still throw, and null still throws. A test should show three things. A key still maps to its scene. A scene name comes back as itself. An unknown name and null both raise ArgumentException. I also update the class summary to describe the new behaviour. The reload call sites in other files probably need a look.